The page-layout values that every standard print uses (the top of the printable area, the bottom limit that triggers a new page, and the row height) are currently reached as instance members, although they describe one fixed page layout that never changes between print objects. They should become shared, fixed values of the print base, so the layout is defined once and cannot drift per instance. Every print (club splits, error estimate, relays and the rest) must keep producing exactly the same pages, with the same page breaks and the same row spacing.

The club split print reads `this.STOP_Y_AREA`, `this.START_Y_AREA_PRINT` and `this.ROW_HEIGHT` everywhere it lays out a page. It opens a page when `y + 4.8 >= STOP_Y_AREA` or `gfx` is still null, resets `y` to the start of the area plus one row, steps down by one row after the header, the runner line and the split table, and breaks before the next runner when `y + 0.6 * GetNumeroRighe(maxpunti) + 2.4` exceeds the stop line. The relay and error-estimate prints follow the same pattern. These values are layout constants in meaning, yet they are used as if each instance could hold its own.

I plan to make them constants on the shared print base, probably `const`. In C# a constant or static member cannot be reached through `this`, so each `this.` qualifier on these three names has to go, in this file and in every other print that uses them. Removing only some of them would not compile, so this is a sweep across all the print classes, including the ones I haven't opened yet, and I still need to check each of them. I will leave `this.` on real instance members such as `GetNumeroRighe`, `PDFTempiSplint`, `StampaAtletaSplitSocieta` and `Gara`, because they still depend on the instance.

The arithmetic stays exactly as it is. The first check in the split print uses `>=` and the later one uses `>`; I keep both as they are, because this work is about how the values are reached, not when a page breaks. The same goes for the `y != START_Y_AREA_PRINT` checks that mark a page as still empty in the relay and category prints. Those are exact equality tests on doubles, so the constant must hold the same literal value the member held before, or the empty-page detection would change quietly.

To test this, I would generate the split, relay and error-estimate PDFs for a fixed race before and after the switch and check that the page count and every drawn y position match. One case is worth checking in particular: a club whose runners land right on the break threshold, so that the `maxpunti` reservation still sends the next runner to a new page with the "...Società:" header printed again.